The mining job prefab still refers to the old job transform and job point types when it sets up its job points in three places. The job system's types are being renamed so that side transforms and transform points belong clearly to agents. This prefab needs to follow that naming so it keeps compiling and its job points are still set up the same way.

In mineJobs, three methods share the same setup. The first also assigns controllingPlot.elementType, the second enables damagedSprite's renderer, and the third sets uiFunction to "openMiningBtns". Each then reads jobTransforms[0] into a local typed as JobTransform and pulls its jobPoints into a JobPoint array before looping over them. The element types of jobTransforms and jobPoints are probably now AgentJobSideTransform and AgentJobTransformPoint, so these local declarations no longer match. I only change the declared types of the two locals in each method. The field access and the loop bodies stay as they are, since the field names jobTransforms and jobPoints are unchanged.

I could collapse the locals into var or factor the repeated block into a helper. But the comment says the locals are there for readability, and other job prefabs probably follow the same pattern, so a minimal rename keeps this file consistent with them. I still need to check that JobPrefab and any other subclasses use the new names. The thing to verify is that the project builds and that a mine job's points are configured the same as before in all three states.